In the joint account opening form, the id returned after opening the account sits in a variable called `box`. That name says nothing about what it holds. It should say it is the new account's id, so readers can follow it into the navigation to the savings account page.

After submitting, the form awaits `OpenJointAccountApi.OpenJointAccountAsync(App.Api, body)` and stores the result in `box`. It shows the "Joint Account Opened" dialog and passes `box` to `Frame.Navigate(typeof(SavingsAccountPage), ...)`. The comment says this opens the account the form created, so the value is the new account's id. I want to rename it to `accountId`, which matches how other pages name an account id passed around. This is a rename only. The API call, the dialog text, the navigation target and the back-stack trimming that follows all stay as they are.

I prefer a name over a comment or a wrapper type because the only problem is readability. Nothing else in this method refers to `box`, so the rename is local. A test should confirm that opening a joint account still navigates to the savings account page with the returned id. It should also confirm that going Back does not return to the form.